The HTTP camera capture misbehaves in several ways. When the camera answers with something that is not an image, or fails in some other unexpected way, the failure is silently swallowed and the loop keeps retrying without ever telling the application. Error answers such as 503 leave their responses open and hold connections. A Stop quickly followed by a Start can leave capture not running. Stop can also fail if the request goes away at the wrong moment. Unexpected failures should be reported once and end the run, and none of these cases should leak connections.

Today the exception handler routes anything that is neither a web error nor an IOException to HandleUnknownException, which is an empty static method. So an invalid answer is dropped and the loop retries forever with no error event. An IOException while the network is still available also goes to that method, which does nothing. In the catch block of the frame loop, HandleException runs, but a WebException that carries a response, such as one with an error status, never has that response closed. Its connection stays held. Stop checks _webRequest for null and then calls Abort on the field. If the worker clears or replaces the field between the check and the call, this can fail. In Start, a worker that is still unwinding after Stop probably makes IsRunning report true, so Start returns. That worker then exits, and nothing is capturing.

I am making HandleUnknownException an instance method that behaves like the web-error path. It reports once, guarded by _networkUnavailable so repeated failures do not flood events. It raises a CaptureFailedEventArgs with HttpResponseInvalid only when not already stopping, then sets _stopSignal. Because it now stops the run, the IOException branch must no longer call it when the network is up. Those errors keep being ignored and the next request shows whether the camera is still there. In the catch block I close WebException.Response when present. Stop copies the request to a local before the check and the Abort. Start reads _thread under _threadLock, and if a stop is pending and a thread exists, it joins that thread before the IsRunning check. Joining is simpler than trying to revive the old worker. I still need to check that _networkUnavailable is reset on a fresh Start, or a second run would never report. The sibling readers also get using blocks around their responses.

Tests should cover these cases: a non-image answer raises exactly one HttpResponseInvalid event and stops the loop; no event is raised when already stopping; an IOException with the network up keeps retrying; a 503 response gets closed; and Start right after Stop ends with capture running.